Chests and level-up rewards misbehave near the end of a run. A chest pool can count as having something for the player when nothing can actually be upgraded. Weapons the player doesn't own are still offered after all six weapon slots are full. When nothing is left to draw, the fallback Chicken reward shows up at level 0 instead of level 1. Rewards should only offer what the player can really take, and the fallback should look like a normal draw.

In the chest pool setup, each column maps to a class code: odd means filled, even means empty. I intersect boxCanWhat with _playerToolClass and treat any overlap as a hit. The problem is that ChickEvo uses 6 and 4 to mean "nothing upgradable", and those are the same values as the empty-column codes. So a player with nothing left to upgrade still matches an empty pool column, and count comes out above zero. I could renumber the codes in ChickEvo, but other code probably relies on those values. The local fix is to count only odd codes in the intersection, and to note in the pool comment why even codes never count.

When I build playerCanTools, an unowned weapon always goes in at level 1. I'll guard that branch with playerWeapons.Count < 6, so a new weapon is offered only while a slot is free. Weapons the player already owns keep their upgrade path. I filter here rather than after the draw so the weights in LuckyDraw only ever see entries the player can take.

LuckyDraw returns a fresh ToolData when noMaxLevel is empty, and the caller still adds it to the rewards. Its defaults make it the Chicken item (60004, class 3) with ToolLevel 0. Dropping the fallback would change the caller's flow, so I only set its level to 1 to match a real draw.

Tests should cover three cases. A player with nothing upgradable against a pool with empty columns should give a count of 0. A player with six weapons should get no new-weapon offers. An empty pool should return a level-1 entry.